The full championship round test never uses the crane. It sets the task's parts straight into place, so a round always scores exactly 100% and 501 points, and nothing checks that a part carried by the crane is counted. The workshop scene now parks the crane at its parking spot with the claws raised and moves it only by joystick, as in the game. The round test should build with the crane the way a player does. It should then check that the result shown, the round percent and the points agree, and that the crane has gone back to its parking spot.

Today the round test calls LayTask, which puts the parts where the task wants them, welds them and waits out the 180 seconds. It then asserts "100%" in champ.resultPercent, a roundPercent of 100 and 501 roundPoints. The crane plays no part in this. With the crane now parked away from the parts and driven only through the Horizontal and Vertical axes, the round should be built by carrying a part, so the test exercises the same path a player takes.

I'll write a helper, CarryTaskPart, next to LayTask. It takes the task's parts[1], which is the first part that sits on the wheels, and finds the wheels and that part's copy on the field by partID. It drives the claws over the part with the shared Crane helper and calls Manipulator.Take, then asserts the part really is the pickedObject. Take grabs whatever is in reach, and parts in the test scene don't fall apart or get pushed aside. So before the pickup I lift any other part except the wheels within 1.5 units in x by 5 units, and the crane cannot pick the wrong one. After the pickup I record the grip offset between the part and kranCircle, so that the part, not the claws, lands at target.partPos.x. The route goes up to y −1 first, then across, then down to the wheels' collider top plus half the part's height, and then Drop. The helper returns the wheels and the part for Weld. Whether LayTask is still used by other tests needs a look before I touch it.

The placement is only as exact as the joystick steering, and only one part is carried. So I can't demand 100% any more. I'll require a percent above zero, resultPercent equal to that percent formatted "F0" plus "%", and roundPoints equal to percent × 5.01 within 0.01, which is the same ratio as the old 501 for 100.

I'll also assert that after the round the crane body's kran.position.x is back at 5.31903 within 0.01, the parking spot the scene uses. That pins down that the round's end returns the crane. The existing checks stay: champBlock shown, timer hidden, roundTime 180, other constructors' percent within 0 to 100, and no objects tagged Part left.